The test classes that touch the shared batch configurations file leave it different from how they found it. They restore only the configuration list through SaveConfigurations, so the .bak copy, or a file that never existed, is not put back. Tests should leave both files exactly as they were.

Right now ConfigurationDialogTests reads the current configurations with BatchConfigurationStorage.LoadConfigurations when it is constructed. In Dispose it writes them back with SaveConfigurations. That round trip goes through the storage code, so the file ends up in a form that code produces, not byte-for-byte what was there. If no file existed beforehand, one now exists. The .bak next to ConfigurationPath is never restored either, and probably the save itself rewrites it. The effect leaks from one test to the next, and into the user's real data.

I'll add a small disposable helper to the shared test support file. It snapshots the raw bytes of ConfigurationPath and ConfigurationPath + ".bak", recording null when a file is absent. On dispose it writes each snapshot back, or deletes the file if it had been missing. This avoids the storage layer entirely. The same swap goes into the other configuration-touching test classes, and MainWindowTests gets one too. The NoCompletionDialog save and restore stays as it is. A check should cover both cases: a file that was missing and gets created ends up deleted, and an existing .bak comes back unchanged.